The WebSocket server setup code in the Core namespace is hard to read. Its local variables carry an unclear product-specific name (dorleZo100Conf) and underscore-prefixed names that look like fields (_rootconf, _serverconf). I want these locals named plainly so the Initialize method is easier to follow, with no change in how the server is configured or started.

Initialize builds a ConfigurationWebSocket and reads the log path, port, max request length and max clients from it. It then creates a WebSocketServer and calls Setup with a RootConfig and a ServerConfig. The configuration local is called dorleZo100Conf, a name whose meaning is unclear, so I'll rename it to config. The RootConfig and ServerConfig locals use a leading underscore, which in this class marks fields like _port and _wsServer. That is misleading, so the ServerConfig becomes serverConfig. The RootConfig is only ever passed straight to Setup and nothing else reads it, so I'll create it inline in the Setup call rather than give it a name.

Behaviour must stay exactly the same. The same values feed the same ServerConfig properties, Setup still receives a freshly constructed RootConfig, and a failed Setup still throws WSocketException. Nothing outside this method refers to these locals, so no other code has to change. Since this is only a rename plus an inlined RootConfig construction, no new test is needed. Existing start-up coverage that checks the server comes up on the configured port and throws on Setup failure should still pass.